When running under Mono, the add/edit rule dialog sometimes comes up disabled, so no field or button can be used. This happens when the dialog is opened again after Edit has shown it before. The dialog should always open ready for input, both for new rules and for edits.

Right now frmAddEdit's VisibleChanged handler only acts when the form becomes visible with the title "New Rule". In that case it clears ComboSMTPHeaders, ComboTargets and txtPrevURL and resets ComboAction's SelectedIndex to -1. Nothing touches the form's Enabled state. Mono's ShowDialog disables every open form while a modal dialog runs. If cmdEdit has already shown this form, the form instance is probably still around and gets disabled along with the others. When it is shown again it appears greyed out and cannot be used.

My fix is to restructure the handler. Whenever the form becomes visible, I set Me.Enabled = True first, for both the New Rule and edit cases. The existing reset of the fields stays nested under the "New Rule" title check, so edits keep their values. Doing this in the form itself covers every caller, so I don't have to chase each ShowDialog call site. A test should open Edit, close it, then open New Rule and Edit again under Mono. Each time the controls should be enabled, and New Rule should start with empty fields.